The progress dialog shown during operations like writing the map does not reliably end up at its designed client area. Its layout can come out clipped or padded around the Abort button. It should open at its intended 320×92 client size with all controls laid out as designed.

ProgDialog's setup sets ClientSize to 320×92 and adds its controls first. Only afterwards does it set FormBorderStyle to FixedDialog, and ControlBox to False comes between those steps. Changing the border style or control box changes the non-client frame. Probably the outer size stays put while the client area shifts, so the 320×92 figure is not what the dialog ends up with. The fix is to set FormBorderStyle and ControlBox first, then ClientSize, then add the controls. Re-measuring or anchoring the controls would only work around the bad ordering.

Form4 has the same ordering problem with MaximizeBox and MinimizeBox, so its ClientSize and control list should move after those too. In the link tests, WriteSendsTheMap should record only the first Label2 text it sees on the progress dialog. That way it pins down the title_data_write prefix even if the label text changes while the write runs.